Push notifications whose sender is the main server are not matched, because the lookup only considers the servers listed without the main one. Pushes for the main server should reach it, and turning pushes off everywhere must silence them, so the push tests need to match that.

The notification handler is switching from GetServersWithoutMain to GetAllServersWithMain, so it will also try the main server when matching a SenderId. This push test file still has two habits that only worked under the old lookup. The setup saves a fresh server through a new ServersRepository(false) without clearing what is already stored, so servers left by earlier tests stay in storage. Once the main server is searched too, those leftovers could plausibly match a push or change which server is picked. I keep one repository instance, call DeleteAll on it, then Save, so each test starts with only its own server.

The disabled-push test turns EnablePushNotification off only on servers returned by GetServersWithoutMain. With the main server now searched as well, a "disabled" push for SiteServerId could probably still be delivered through the main entry. Iterating GetAllServersWithMain before SaveMultipleServersConfig makes the test really disable every server. The test should still show that the unknown GUID push, the "not-a-guid" push and the disabled push produce nothing.